The command definitions do not agree on how to name the kind of input control each item uses. The MSIZap module refers to one set of names, and other command modules refer to different ones. Some of those names exist only in a single module. The MSIZap items need to use the same control-type names as the rest of the project: its checkboxes should stay checkboxes, and the MSI package field should stay an editable combo that opens a file browser. This matters so the modules build against one definition and new commands have a single vocabulary to copy.

In this module every item assigns its control kind through `oChildParam.InputControlType`. Nine of the switches use `InputControlType.CheckBox`: the "*" item, p, t, s, a, ?, !, allproducts, and the concatenated-switch item near the top of that run. The Product Code / MSI Package item uses `InputControlType.ComboWithBrowse`. The other command modules do the same job with different spellings. The SetSPN and Search definitions use `InputControlTypeConstants.TextComboBox`, `RadioCheckBox` and `TextEditBox`, and MapAdmin_SetPrimary also uses `ComboWithBrowse`. So the project has at least two parallel naming schemes for one property. Whichever type the property is actually declared as, some of these modules are probably out of step with it.

I want one enumeration, `InputControlTypeEnum`, with a small set of members: `CheckBox`, `TextBox` and `TextAndComboBox`. Every module should use it. In this file the checkboxes map directly to `InputControlTypeEnum.CheckBox`. The only real decision is the MSI package field, which moves from `ComboWithBrowse` to `InputControlTypeEnum.TextAndComboBox`.

That mapping loses nothing, as long as browsing is driven by the separate `BrowseDialogType` property and not by the control kind. The MSI item already sets `BrowseDialogType = BrowseDialogTypeStruct.FileOpen` and `FileFilterString = "MSI files(*.msi)|*.msi"`. In MapAdmin_SetPrimary, only the "-u" item sets `BrowseDialogTypeStruct.Users`, while its neighbours used `ComboWithBrowse` with no browse type at all. That suggests the old name did not reliably mean "has a browse button". I still need to check the form-building code that reads `InputControlType` and confirm that it adds the browse button from `BrowseDialogType`. If it keys off the control kind, the MSI field would lose its file picker.

I considered keeping `ComboWithBrowse` as an extra member or alias. The code argues against it. Two names for the same control would bring back the inconsistency I am removing, and browse behaviour already has its own property. A separate `RadioCheckBox` member is also unnecessary: the SetSPN items that used it are plain switch toggles like the ones here, so they become `CheckBox` too.

Nothing else in these items should move. ExclusiveList strings, Switch texts, `ConcatenateSwitchToPrevText`, `DependencyPolicies = "*^13~14"` on allproducts, `PermanentBgColor` and `SyntaxPosition` all stay exactly as they are, and so do the ReDim Preserve and store sequence. Beyond this file, the same substitution has to reach every module that still names the old types, including MapAdmin_StartStop and the remaining Search items. After that, the declaration of the `InputControlType` property and any Select Case over control kinds in the UI code must use the new enum. I should then search for any leftover `InputControlTypeConstants.` or `InputControlType.` member references. Any that remain would either fail to build or silently resolve to the wrong thing.

A test should build the MSIZap collection and check that the nine switch items report `InputControlTypeEnum.CheckBox`. It should also check that the package item reports `InputControlTypeEnum.TextAndComboBox` while keeping `BrowseDialogTypeStruct.FileOpen` and its MSI filter. A second check should render that item and confirm a file-browse control is still offered, since that is the behaviour most at risk. A similar assertion over the other command collections would catch any module still using the old names.